In the master data test for section 5, the same lambda that fetches the single stored comparable product is written out twice, once for each field edit. This makes the test noisy and easy to let drift. The test should read the stored product through one shared definition, with behaviour unchanged.

Right now the test edits ProductName and then PartNumber in section 5. After each edit it polls with EventuallyAsync, passing an inline async lambda that calls MDLLComparableProductsGETByMasterDataIdAsync for fmea.MasterDataId and takes Single(). The two lambdas are identical. Only the predicates differ: one checks for "Old pump", the other for "D-77". The duplication hides the fact that both waits observe the same thing.

I'll declare a local async function named Stored that returns the single FmeaMDLLComparableProductsDto, right after the Rework element wait. Both EventuallyAsync calls will then pass it as a method group. I'm using a local function rather than a lambda variable because it reads more cleanly and gives the DTO type explicitly. Single() still throws if the count isn't one, and that remains the intended check. The earlier lookup that uses Count > 0 returns a list, not a single item, so it stays as it is. The final Assert.Equal on the tuple stays the same, and nothing outside this test needs to change.